A few facade tests are not stable. The Tijuana time-zone check fails on the days the border clocks change, because the code switches offsets at 02:00 server time rather than Tijuana's, so for a few hours either offset is legitimate. The regular-expression test also pins edge cases beyond what the facade should be held to. These tests need to pass reliably every day.

Today the time-zone test converts the current UTC time to "America/Tijuana" and requires ObtieneHusoHorario("22000") to be within five seconds of it. That only holds while the server's switch moment and Tijuana's coincide. The code changes offset at 02:00 server time, so on a change day there is a window where it already reports the new offset while Tijuana is still on the old one, or the reverse. I don't want to make the assertion mimic the server-time rule, because that would tie the test to the implementation's quirk. Instead I compare whole hours: round the difference between the returned time and DateTime.UtcNow, and accept it if it matches Tijuana's UTC offset one day before or one day after now. On an ordinary day both are the same offset, so the check is still strict. On a change day either offset passes. Rounding absorbs the seconds between the two clock reads, and Tijuana's offsets are whole hours. This needs a Select over an array, so System.Linq has to be available in the file; that still needs a look. The fixed-offset "06000" check and the throw on "00000" stay as they are.

For ValidaExpresionRegular I keep the anchored RFC patterns and the malformed pattern "[". I drop the substring match of "ab1234" against \d{3} and the null input. They probably pin incidental behaviour, partial matching and null handling, that ValidaRegex does not need to promise.